When pickaxe secondary swapping is on and the player changes the configured source item (for example from the atgeir fallback to Battleaxe, then to BattleaxeWood), the pickaxe keeps the old secondary attack. It should pick up the new source's attack, with its animation and stamina cost, right away and without a restart. Switching the swap off must still restore the original pickaxe attack.

ApplySecondarySwaps keeps the clone it installed for each prefab in appliedSecondary. On later calls it reuses that clone as long as shared.m_secondaryAttack is still that same object, and clones again only when the shared data holds some other attack. Nothing records which source a clone came from. So after PickaxeSecondarySource changes, the old clone is still installed, the reuse check passes, and the pickaxe keeps the old attack. I could rebuild the clone on every pass. That would break the one-Attack-per-prefab behaviour the comment promises, and anything matching the installed clone by reference while attacking would lose it on each pass.

Instead I'll add a third table, appliedSource, filled wherever a clone is made. The reuse condition will also require that the stored source matches the current sourceAttack. The index can't throw, because the same branch always writes both tables and the lookup only runs when appliedSecondary already has the key. The comments need updating. The test should cover several steps in order. First a missing source falls back to atgeir_secondary. Then Battleaxe installs battleaxe_secondary with stamina 4. The new clone must still be matched while attacking, so pierce on the hit stays 0. Then BattleaxeWood gives stamina 0. Turning the swap off must still put the original attack back.